The egg-selection list bumps its per-award counters using explicit integer casts on the recovery data entries and on the selected prefix ID. The award IDs should be plain integers end to end, so the counter indexing reads cleanly and a wrong-typed ID fails to compile instead of being silently converted.

In G47_SelectItemList, the counters in m_sAwardCountAry are increased in two places. During recovery, each non-negative entry of _recoveryData is used as an index, and that same value also goes to ShowAwardNow. On a fresh selection, when _AfterSelect is false, _PrefixID is the index. Both indexes are cast with (int). If the values are already integers, the casts do nothing. If they are some other numeric type, the casts quietly truncate or convert. Either way they hide what the award ID type really is.

I want to drop the casts and make the indexes plain integers. Then the compiler catches a mismatch instead of the code quietly converting it. This only compiles if _recoveryData's element type and _PrefixID's type are int, uint, long or ulong, or convert implicitly to one of them. So I still need to check where those types are declared, probably in the other files that change along with this one, and check every caller that passes them in. The >= 0 guard on recovery entries stays as it is. A test should check that recovered awards and newly selected awards each raise the matching counter by exactly one.